Each time the player leaves the home scene, the home scene's banner ad is only hidden and is never freed. Banners probably pile up across visits. The banner should be destroyed when the home scene goes away, and the menu test should confirm this.

Right now HomeManager creates a bannerView, loads an AdRequest into it, and when a menu button is clicked it only calls bannerView.Hide() before the scene changes. The class has no OnDestroy, and the comment says so outright, so the native banner is never released. Each return to the home scene probably creates another banner and leaks the old one. I could destroy the banner inside the click handler. But OnDestroy covers every way of leaving the scene, not just that one button path, so I'll add OnDestroy calling bannerView.Destroy(). Hide stays, so the banner disappears right away during the button punch animation. I'll also reword the comment that claims the banner is never destroyed.

One thing to check is whether bannerView can be null when OnDestroy runs. It is probably created in Start, so that looks fine, but it is worth a look. The test should load the next level and then assert that the ad log says "ad: banner destroyed".